The object-requirements code refers to targets of DirectoryObjectRequirementsTarget under names that do not agree with one another. One spot uses GroupMembership and GroupMembers, another AddMember and AddToGroup, and the factory uses GroupMember. Property lookups use ItemValue, and the Exchange cases use yet another set of names. Because the names disagree, the code probably does not build against the enum. Even if it did, a membership request could reach the wrong branch or throw. Every caller should use the target names the enum actually defines, so that each request is routed to the correct requirements implementation.

The factory switch picks an implementation from the target. Both membership directions share DirectoryObjectRequirementsGroupMembership. The forward-to target has its own class, and a group of Exchange targets all go to DirectoryObjectRequirementsExchange. The group-membership class decides between its AddMember and AddToGroup operation types by comparing against AddMember and AddToGroup, and throws InvalidOperationException for anything else. Callers meanwhile pass GroupMembership and GroupMembers. These spellings cannot all name real members, so the root cause is that call sites drifted away from the enum's real names.

I will align every reference on the enum's names. Membership becomes Members for adding members and MemberOf for adding to a group. The forward-to case becomes ExchangeDeliveryOptionsForwardTo. ItemValue becomes PropertyValue. The Exchange fall-through list becomes nine of the Exchange targets the enum defines, from ExchangeMessageApprovalModerator through ExchangeDelegationMailboxRights. I am not mapping the old Exchange names one to one, because the new list is a different set of names. I also want to check that no other Exchange target the enum defines is left out of the list, since such a target would miss that branch. Adding aliases to the enum would keep the mismatch alive, so I am fixing the call sites instead. The same drift shows up in QueryAttributeOptions, where AllObjects becomes GetEverything.

Other places still need attention. The comment in the group-membership constructor still mentions AddMember and AddToGroup as targets, so it needs rewording. Other files that use these targets need to be searched as well. A test should pin down four things. Members should give the AddMember operation type. MemberOf should take the non-throwing path, which is probably AddToGroup. Any other target should throw. Each Exchange target listed should produce DirectoryObjectRequirementsExchange from the factory.